The rewarded-video callbacks in RewardManager name their first parameter "n", which tells a reader nothing about what it holds. Related code elsewhere has the same problem with throwaway names. I want these names to say what the values are, so the ad-event handlers read like ordinary .NET event handlers and are easier to follow. Behaviour must not change.

Each of the five private handlers has the signature (object n, EventArgs adTag). RewardedVideoAdResultComplete, RewardedVideoAdResultIncomplete, RewardedVideoAdAvailable, RewardedVideoAdFetchFailed and RewardedVideoAdShowFailed all log adTag. Two of them also pass adTag on, to onVideoComplete and videoAvailable. None of them reads the first parameter. It is the event source, so the conventional name is "sender". I'll rename it in all five handlers so they stay consistent.

Renaming a parameter leaves the method signature's types unchanged. The handlers still match whatever delegate they are subscribed to, and the subscription sites need no edits. Since nothing in the bodies refers to "n", the bodies stay as they are. This is part of a wider naming cleanup across the other managers, which replaces names like tempArr2, aa, k and gpLval with descriptive ones. Each of those renames has to reach every use in its file. No new test is needed. It is enough that the project compiles and the ad callbacks still log and forward adTag as before.